The numeric up/down column in our data grids does not work under Mono. When a user starts editing one of its cells, Mono opens a plain text box instead of the numeric up/down editor, so the spin buttons and the clamping to the allowed range are lost. On .NET the cell behaves correctly. The cell should open the numeric up/down editor on every runtime. Out of edit mode it should keep showing its value as text, with the cell style's colours, selection colours and horizontal alignment. Otherwise the column cannot be used on Linux.

Today bsCellNumericUpDown inherits from DataGridViewTextBoxCell. It overrides EditType so that bsEditNumericUpDown is the editor, and ValueType so that it returns Integer. InitializeEditingControl clamps a numeric value between the control's Minimum and Maximum and hands it to the control. If the value is not a number, the edit starts at the nearest allowed number. On .NET the grid honours EditType. The cause of the trouble is Mono's DataGridViewTextBoxCell, which always edits in a text box of its own and ignores the editing type the subclass asks for. As long as the cell is a text box cell, overriding more members of that class will not fix this.

One option is to keep the text box cell and work around Mono's editing path, for example by swapping controls in the grid's EditingControlShowing event. That is fragile and ties the fix to Mono internals. The cleaner fix is to derive from DataGridViewCell directly, so no text box editing behaviour is inherited. That base does not supply the text box cell's behaviour, so the cell now has to supply some things itself. It sets ValueType to Integer in the constructor instead of overriding the property, and it overrides FormattedValueType to return String so formatting produces text. It also paints itself, which the text box cell used to do for it.

The Paint override follows paintParts. It fills the background with SelectionBackColor or BackColor, depending on the Selected state. It draws the border through PaintBorder. It renders formattedValue with TextRenderer as single, vertically centred text, in SelectionForeColor or ForeColor. Horizontal alignment maps the three Center alignments to HorizontalCenter and the three Right alignments to Right, and everything else stays left. Some edge cases need care. A null formattedValue draws no text. Text is drawn across the full cellBounds with no padding, so it may sit tighter against the border than before. Focus rectangles and error icons are not painted. I should also check whether EditingControlValueChanged and the commit path still convert the up/down value back to Integer correctly now that the formatted type is String.

The class summary comment needs updating to say why this is no text box cell. The column class, bsColNumericUpDown, probably needs no change, since it only supplies the template cell, but I'll confirm it. A test should check three things under both runtimes. Entering edit mode must yield a bsEditNumericUpDown, not a TextBox. A non-numeric value or one outside the range must start the edit at the nearest bound. The formatted value must come out as a String of the integer.